The window dump lists each open window's click handlers, but it only finds methods whose names begin with "OnClick". Windows whose handlers are named like "…Clicked" show nothing, so someone inspecting the UI cannot see which actions those windows offer. Both naming styles should be listed.

For each window, the dump tool reflects over its instance methods, both public and non-public. It keeps names that start with "OnClick" and drops anything declared on BaseWindow. It prints the distinct names after the window's name and then walks its widgets with ShowWidgets. Some windows probably name their button handlers with a "Clicked" suffix instead. Those handlers never match, so the line for such a window looks empty even though it has buttons.

The smallest fix is to widen the name filter to accept either a name starting with "OnClick" or a name ending in "Clicked". The BaseWindow exclusion stays as it is, so inherited base helpers are still left out. I could instead look at which methods are wired to widgets, but that needs knowledge of the event binding. A name check matches how the tool works today. One risk: a non-handler method ending in "Clicked", such as a state query, would also be listed. For a debug dump that is acceptable. Distinct still removes duplicate names from overloads. A check should confirm that a window with both naming styles lists both and lists nothing from BaseWindow.